The helper routines the PST reader depends on have names that say nothing about what they do. On ByteHelper, one overloaded name can build a stream from bytes, turn a file-time into a DateTime, decode a string, or test a presence mask. Another can extract a node type, search a transport header, or join block data. The page and entry accessors are just as unclear. Reading or changing the node-lookup code means tracing every call back to its overload. I want names that state each operation, with behaviour left exactly as it is, so the code can be followed and maintained safely.

Today the node reader walks B-tree pages through calls whose names hide their meaning. ByteHelper.Store turns block bytes into a stream before a PageReader, BTreeHeader or NodeDescriptor is built over it. ByteHelper.wd applied to descriptor.GetTotal() decides whether the secondary data is read inline, which happens when the result is 0. PageEntry.ni() gives the key compared against the search key, and PageEntry.ahd() gives the child offset to descend into at level - 1. PageReader.ahc() and nd() give the root offset and level count that CollectIndexRecords starts from. The logic is sound, but I can only check it by looking up every helper.

The root problem is that ByteHelper packs unrelated operations behind the same few names and tells them apart only by parameter types. Store(long) returns a DateTime, Store(byte[]) returns a Stream, Store(file, bytes) returns a string, and Store(mask, size) returns a bool. wd covers node-type extraction, header searching, subject reading and block joining. At each call site a reader has to work out argument types to know which one runs. The comments in FileContext already have to explain what akh decides, which is a sign the name isn't doing its job.

I'm going to give each overload its own descriptive name: ToStream, ToDateTime, ReadString, IsCellPresent, GetNodeType, FindFromAddress, ReadSubject, JoinData, GetPropertyId, GetHtmlEncoding and IsHeapId. The page types get GetKey, GetChild, GetRoot and GetLevels. I could keep the overloads and only pick clearer shared names, but that leaves overload resolution deciding behaviour in silence. Separate names take away that trap, because a call that ends up at the wrong operation will mostly fail to compile or fail on its return type. FileContext currently casts subBlocks to IEnumerable<PstBlockStream>, probably only to pick the right wd overload. With a distinct JoinData name that cast should no longer be needed, but I still need to check that JoinData's parameter accepts the array directly.

The main risk is a mechanical slip: renaming a call to a different operation than the one it resolved to before. I need to check each site's argument types against the old overload. Examples are descriptor.GetTotal() going to GetNodeType, and the long file-time going to ToDateTime rather than ToStream. The node-type comparisons keep their literal values: 0 in this reader and 18 for recipient tables elsewhere. The rename must not touch the constants or the comparison operators. The traversal in FindLeafEntry must still test key >= entryKey in entry order and recurse with (byte)(level - 1).

All of these types are internal, so every caller across the project has to move together. That covers the message class that reads headers, recipients, subjects, dates and HTML encoding, PstValueReader, ContentNode and FileContext. Further files probably call the same helpers and also need a look. The FileContext comments that name akh, agk and it should be reworded to use the new names so they don't point at identifiers that no longer exist. Any other comment or documentation that quotes the old names needs the same search.

Since behaviour should not change at all, tests should pin down what the reader produces now. Reading a sample store should give the same index records in the same order from CollectIndexRecords, and the same leaf found for a given key. It should also take the inline versus paged secondary-data branch chosen by the node-type test. Small unit checks on the helpers are worth adding. ToStream should yield a stream whose length matches the input bytes, ToDateTime should match the current file-time conversion, and JoinData should concatenate block data in order. These checks guard both this rename and any later edit to the helpers.